A packet whose body is too large for the short header cannot be framed with the long header, because the buffer reserves room only for the short one. Large messages, such as a long GM instruction string, must go out intact and reach the client.

Today the Packet(ushort opCode) constructor wraps a DefaultPacketSize array in an ArraySegment that starts at HeaderSizeConst.Short. That leaves exactly enough room in front for a short header, with the opcode in its last 2 bytes, and ToArray writes the header into that reserve. When a body outgrows what the short header can encode, the long header needs more bytes in front than exist. So a large frame either cannot be built or would write before the array. I plan to reserve HeaderSizeConst.Long up front. A short header then sits in the last 4 of those 6 bytes, so the opcode position relative to the segment does not move. I prefer this over reallocating and copying in ToArray when a long header is needed, because the fixed reserve keeps the single-buffer path. I still need to check that ToArray picks the right start offset for each header size, and that any buffer growth keeps the same offset.

The test should send a frame larger than both the receive block and the short-header limit, such as a 40000-character MethodName, then confirm it is decoded as an RPC reply for an unknown id. Disposing the server later in teardown probably keeps the disconnect pump working.